Saving or deleting an application list template doesn't update the list that a site reads for one site version. The list for a site and version stays cached as it was, so a new or edited template doesn't appear and a deleted one keeps appearing until the cache expires by itself. Editors therefore see stale templates, and code that walks that list, such as site deletion, can act on rows that no longer match the database. After a save or delete, the per-site, per-version list should reflect the change at once.

The static `List(siteId, siteVersion)` caches its result through `CacheUtil.GetFromCache`. The key is `typeof(ApplicationListTemplate).FullName`, the site id and the site version, formatted inline. Save evicts only `ListCacheKey(appListTemplate)`. Delete evicts either that same key or a `SectionTemplate`-based fallback when no row was found. Nothing ever evicts the per-site, per-version key that `List` writes, so that entry outlives every change. That is the whole cause.

My fix is to build that key in one place, a small static helper taking the site id and `SiteVersion`. `List` will read through it, and Save and Delete will evict through it. Keeping the format in one spot matters because a reader and an evictor that format the same string separately can drift apart. That kind of mismatch is exactly what the page cache keys elsewhere in this change are being corrected for. I considered evicting in every caller that lists templates, but the entity's own Save and Delete are the only points that know a row changed.

In Delete, I move the computation of both keys to before `Factory.Remove` runs, so they come from the row as it was loaded. When `templates` is null, there is no site or version to build the site key from. I let it fall back to the existing fallback key, so the extra eviction just repeats one that already happens. The helper takes `int?` because the entity's `SiteId` is nullable. A null site id formats as an empty segment, and whether that matches any key `List` writes probably depends on the callers, which still need a look. Save evicts using the row's current `SiteId` and `SiteVersion`.

Site deletion reads this list to remove each template, and it now reads the site version before the settings rows are deleted. Together with the eviction here, it should act on current rows. A test should call `List(siteId, version)` to warm the cache, save a new template for that site and version, and assert that it appears. It should then edit the template and see the change, and finally delete it and assert that the list no longer contains it, with no manual cache clearing in between.